The test fixture that starts and stops the connection manager service is unreliable. Calling Start while the service is already up fails because the port is in use. If the service never answers a ping, startup can quietly carry on. Stopping it can fail depending on how kill is found, and cleanup crashes when no database list comes back. Start and stop should be robust and safe to repeat, so one failed test does not cascade into the rest of the suite.

Right now Start checks IsPortOpen straight away and throws "another connection manager is running" even when the port belongs to our own live process. That breaks a test that stops and restarts the fixture, because Start can run again while things are already up. Returning early when IsRunning is true fixes that. The ping loop has another gap. It stops after 100 tries, or when Ping succeeds, and only throws if the process has exited. So a service that is alive but never answers lets Start return normally after about 20 seconds. I'll make the loop run until Ping succeeds, and throw when the process has exited or the counter reaches 100. The message changes to "the service did not start" because it now covers both cases.

Stop runs "kill" directly. It's safer to go through /bin/sh -c, so the shell finds kill instead of relying on a kill binary being on the path. In cleanup, GetDatabaseList can fail and leave servers null, which throws a NullReferenceException in the foreach. Looping over an empty dictionary in that case avoids it. The restart test should assert, after Stop, that the port is closed, the IPC socket is gone and Ping returns DBServiceError. It should call Start in a finally block so later tests still get a running service.